The method in ScoreManager that unlocks a single advanced level still has a temporary-looking `__TMP_` prefix, even though the code is used for real by the unlock-all routine and the data-migration script. It should get a normal, permanent name that reads like its sibling `UnlockLevel`-style calls.

ScoreManager has a static method that writes a flag of 1 to PlayerPrefs under a key built from "UnlockAdvLevel_", the big level and the small level. Its name, `__TMP_UnlockAdvLevel`, says it is throwaway, but `UnlockAdvanceLevel` loops over `BIG_LEVELS` and `SMALL_LEVELS` calling it, and MigrateUnlockData calls it too. So the prefix is wrong about what the method is. I'll rename it to `UnlockAdvLevel` so it reads like the basic-level unlock method beside it. I'm not adding a wrapper that keeps the old name, because that would leave the misleading name around.

The PlayerPrefs key string must not change, or players' saved unlocks would no longer be found. Only the method name changes. Every caller has to be updated in the same change: `UnlockAdvanceLevel` here, MigrateUnlockData, and probably other scripts, so I'll search the project for the old name. A test should check that after calling `UnlockAdvLevel(i, j)`, the "UnlockAdvLevel_i_j" key reads 1.